Code that handles device arrival and removal uses many different names for the same event: DEVICE_ARRIVAL, DeviceArrival, INSERTED, EJECTED, REMOVED, CHANGED and enumArrival. This makes the handlers hard to read and easy to get wrong. Each event should have one consistent name everywhere, so that device notifications are matched reliably.

In this file, the Wi-Fi discovery handler switches on notify.DeviceEvent. It dispatches a WiFiNetworkDiscoveryEvent named "NetworkDeviceArrived" for EnumDeviceEvent.DEVICE_ARRIVAL and "NetworkDeviceRemoved" for DEVICE_REMOVAL. Other device events are dropped. The same enum is referenced elsewhere under other member names. The DSL handler and the connections manager use DeviceArrival and DeviceRemoval. The MB code uses INSERTED and EJECTED. The network monitor uses REMOVED and CHANGED. Because of this spread I am settling on one vocabulary: DeviceArrived, DeviceRemoved and DeviceStateChanged for EnumDeviceEvent. The separate DeviceEventType gets DeviceArrival and DeviceRemoval, replacing DEVICE_ARRIVAL, DEVICE_REMOVAL, enumArrival and enumRemove.

This file only needs the two case labels renamed. The dispatched event names and the behaviour of dropping other events stay as they are. The enum definitions themselves, and any remaining references, still need a look so the build is clean. A test should check that an arrival and a removal notification still produce the matching dispatched events, and that other events produce nothing.